Thumbnail generation and photo uploads fail when the site runs on Mono. The paths are built with backslashes, and they do not resolve when the image code opens or saves files directly. Source images cannot be loaded, and thumbnails and uploaded photos are not written. The image helpers should read and write these files correctly on Mono, as they already do on Windows.

MakeThumbnail opens the source with Image.FromFile(originalImagePath). When the image is already small enough, it calls originalImage.Save(thumbnailPath) directly. On the resize path it calls bitmap.Save(thumbnailPath, ImageFormat.Jpeg). All three hand the raw path to System.Drawing, and on Mono that path goes straight to the native image library. MONO_IOMAP translation of '\' only happens in managed file IO such as System.IO.File, so native calls with backslash paths fail.

I'd rather not rewrite how every caller builds its paths. Instead I route the file access through managed streams. For loading, I read the bytes with File.ReadAllBytes and call Image.FromStream over a MemoryStream. That avoids holding a file stream open for the image's lifetime, which GDI+ requires for FromStream. For saving, I open File.Create(thumbnailPath) in a using block and save to that stream. The pass-through case has no filename to infer the format from, so I pass originalImage.RawFormat explicitly, which probably keeps the source format. The resize path keeps JPEG. The album upload page calls bitmap.Save(path, Jpeg) too, so it needs the same treatment, and other Image.FromFile or Save(path) callers still need a check. A test should cover a source wider than tall and one taller than wide, both below and above Size, and confirm the output file exists, decodes, and has the expected format.